In PowerPoint (as opposed to WPS), the bullet bounds calculated for paragraphs have the wrong width. It usually comes out negative or meaningless, so anything that draws or measures bullets places them badly. The bullet width should match the gap between the bullet's left edge and the start of the paragraph's first text run, measured relative to the shape.

For non-WPP versions the bullet box gets Left = lineLen, which is an offset relative to the shape. Top is likewise converted with trs[0].BoundTop - shape.Top. Width, however, is lineLen - trs[0].BoundLeft. That mixes a shape-relative offset with the run's slide-absolute BoundLeft, and it subtracts in the wrong direction. The text starts to the right of the bullet, so this value is typically negative and also depends on where the shape sits on the slide. The width should be the distance from the bullet's left edge to the first run's left edge in the same coordinate space: trs[0].BoundLeft - shape.Left - lineLen. That uses the same shape-relative conversion the WPP Left already uses.

I am leaving the WPP branch alone. It measures the first character's BoundWidth minus the font size and is a separate path. The same expression appears in two places that build the bullet bound, around the two paragraph-processing blocks, and both need the identical fix. A test should check that, for a shape placed away from the slide origin, the PowerPoint bullet width is non-negative and does not change when the shape is moved. It should also check that Left plus Width equals the first run's BoundLeft minus shape.Left.